SceneViewer discards the prefab slots that the scene assigns, because Start overwrites them. It also breaks when a target prefab has no animation event notifier, or when the clip prefab's name has no "@" part. A scene should instantiate each target and clip exactly once in both of these cases.

Today Start always sets m_ScenePrefabArray to a fresh array of ten empty ScenePrefab entries, so anything assigned in the scene or inspector is lost before instantiation runs. The instantiate path then calls AddNotify on the result of GetComponentInChildren<GalvitiaAnimEventNotifier>() without checking it. A target with no notifier throws there. When the clip prefab's name splits on "@" into fewer than two parts, the code returns early and skips whatever the rest of that update would do, which may also leave the instantiate flag set so the work repeats. I will only create the default array when the existing one is null or empty. I will use a null-conditional call on the notifier, and I will set m_ClipName only when a second name part exists instead of returning.

The test should assign a plain target with no notifier and a clip holder named "Clip", set m_bInstantiate, and run a few frames. It should then assert there is exactly one "Plain(Clone)" and one "Clip(Clone)". That checks the slots survive Start and that instantiation neither throws nor repeats.